The SD card test routines write random data to a file and then close it. If a write throws partway, the close is skipped and the file stays open, which can leave the card in a bad state. The file should always close, whether or not the write fails.

Both test routines follow the same pattern. They open a FileStream `fs`, fill a buffer with random bytes, and write it. The first routine writes 10 bytes once. The second writes a 65536-byte buffer `numwrites` times. Only after that do they call `fs.Close()`. If `Write` throws, for example because the card is full, removed, or faulty (the very failures a test is meant to catch), control leaves before the close and the handle is left open. Later opens, or `storage.FlushBuffers()`, may then misbehave.

I'll wrap the writes in try/finally and put the close in the finally block. A `using` block would also work. Try/finally keeps the existing explicit `Close` call and flow, and needs no change to how `fs` is declared. The exception still propagates as it does today, so callers see the same failure. In the first routine, `FlushBuffers` and the try block after it still run only when the write succeeds. A test should force a write to throw and check that the stream is closed afterwards.